The percentage converter shows wrong values whenever the range's minimum is not zero, because it divides the raw value by the range width. It should show how far the value lies between minimum and maximum, so displays are correct for any range.

The converter reads value, minimum and maximum from _Values and computes perCent as value divided by (maximum - minimum). The existing comment admits this is only exact when the minimum is zero. With a range of 10 to 20 and a value of 15, it shows 150% instead of 50%. The fix is to subtract the minimum from the value before dividing, so the result is the share of the range covered. I prefer this to documenting a zero-minimum requirement, because callers naturally bind arbitrary ranges.

The NaN branch still maps to an infinity sign through HtmlDecode. NaN now comes from 0/0 when the range is zero and the value equals the minimum, so that comment needs updating. A zero range with a value off the minimum gives ±Infinity, which is not NaN, so that case is not handled here. Tests should cover a nonzero minimum, the value at the minimum (0%) and at the maximum (100%), and the zero-range-at-minimum case producing the infinity sign.